The Terrordax boss behaviour is hard to read and maintain. It declares an empty constructor that does nothing, steps through its projectile pools with hand-written enumerator loops, wraps plain arithmetic in redundant casts, and builds the tween completion callback by constructing a delegate explicitly. I'd like it rewritten as ordinary, idiomatic C# so it is easier to follow and to change later. Gameplay must stay exactly the same: the same pulse spawn positions, the same energy projectiles fired per spawn point, the same reset behaviour and the same entry tween.

Right now the class has a public parameterless constructor with an empty body. Several methods walk the pools by calling GetEnumerator and looping on MoveNext and Current. These are the pulse spawner that loops over four bands, shootEnergyProjectile, and resetProjectiles. The energy shot also copies spawnEnergyProjectile into a local array and indexes it with a cast on Length. In resetProjectiles the enumerator loops sit inside stray brace blocks that do nothing. None of this is wrong, but it is noisy and hides what each loop is for.

I'll delete the empty constructor. The compiler's implicit public parameterless constructor gives the same result, and the component is set up through Start calling base.init anyway. Every manual enumerator loop becomes a foreach. The continue and break in the nested loops keep their meaning, because they still apply to the inner loop over the pool. A foreach also disposes the list enumerator, which the hand-written loops never did. For List<T> that changes nothing. Modifying a list during iteration throws either way, so that behaviour is unchanged too. I'll rename the local Transform in the energy loop to spawn so it doesn't look like the component's own transform.

In the posX range I'll drop the float casts. i * 120 is still evaluated as an int and then promoted when 10f is added, so both bounds come out identical. For startMoving, I'll pass startMovingPath as a method group instead of wrapping it in new TweenDelegate.TweenCallback. This only compiles cleanly if startMovingPath is a parameterless void method and no other OnComplete overload also accepts it. I still need to check startMovingPath's signature and HOTween's OnComplete overloads to rule out ambiguity. If there is a conflict, I'll keep the explicit delegate.

The change touches this one file and no callers, since no public members change. A test, or a quick play-through, should confirm three things. First, the pulse spawner still picks inactive projectiles with posX inside each 120-wide band, inset by 10 on both sides. Second, shootEnergyProjectile activates exactly one free projectile per spawn transform and skips any that are already active. Third, resetProjectiles calls disable and disableProjectiles on every pulse and disable on every energy projectile. The entry tween should still follow startPath, face lookAt, and hand over to startMovingPath when it finishes.